In the statistical inquiry screens, several totals (net income, monthly total paid, later results and total performance) are computed by wrapping an expression that is already a decimal in another call to Convert.ToDecimal before formatting it. The double conversion adds nothing and makes these long lines harder to read and review. The same pattern appears in other inquiry and setup forms. I want these expressions simplified so the arithmetic is easier to follow, with every displayed figure, including its current rounding and formatting, exactly as it is now.

Today the net income line converts the revenue and expenditure text boxes to decimal, subtracts them, then passes the decimal difference through Convert.ToDecimal again before calling ToString("N0"). The monthly grid does the same thing three times per row. TotalPaid adds five cell values, each converted individually. LateResults adds PreliminaryResults and LateResults, each converted individually. TotalPerformance adds the PreliminaryResults and LateResults cells. In every case the outer call receives a decimal and returns it unchanged, so it is pure noise.

The fix is to replace the outer Convert.ToDecimal(...) with plain parentheses, so ToString("N0") still applies to the whole sum or difference and not to its last operand. This matters because member access binds tighter than + and -. Dropping the wrapper without keeping the grouping would format only the final term and then concatenate strings. I keep every inner Convert.ToDecimal call, because those do real work. They turn cell values (objects) and the text box strings into decimals, and they also handle the PreliminaryResults and LateResults locals, whose types I would rather not assume. Rewriting the whole block in terms of typed locals is tempting, but that would alter where values are read from and is outside the scope of a behaviour-neutral cleanup.

Behaviour should be identical in every edge case. A null cell still goes through the same inner conversion as before. A decimal overflow during the addition still happens in the same operator, since the outer call could never have caught it. Strings that fail to parse still fail in the inner call. The existing habit of reading totals back from already-rounded text stays exactly as it is. The comment at the net income line describes that behaviour with revenue 100.6 and expenditure 50.4 giving 51. This cleanup neither fixes nor extends that behaviour, and it deserves its own discussion if anyone wants it changed.

The same redundant wrapping exists in sibling forms and should be cleaned up alongside this one so the code base stays consistent. One statistical inquiry form has the matching net income, TotalPaid, LateResults and TotalPerformance lines. The wage screen has TotalWages, its running totalWagesSum, and the piece-pay amount and piecePay local. The initial-set form has the cost and selling price accumulations over dgv1, dgv2 and dgv3. In the multi-line statements I need to make sure the opening parenthesis still pairs with the one before .ToString, and that the accumulations still add the whole product.

A test should pin down that outputs do not move. The net income example from the comment, "101" minus "50", must still display 51. A month row whose five paid components are 10,000, 2,000, 3,000, 500 and 1,000 must show 16,500, formatted with N0. TotalPerformance must still equal PreliminaryResults plus the freshly written LateResults cell. A row with null or zero cells should produce the same result as before.